The queued notification record carries a tag, an icon name and an auto-cancel flag that nothing downstream appears to use. The wanted record holds only what the scheduler actually needs, namely title, text and delay, so that callers and the data stay simple and don't suggest options that have no effect.

Today the nested Notification class takes six constructor arguments and exposes Title, Text, Tag, IconName, AutoCancel and SecondsFromNow. When sNotificationsPermitted is true, the scheduling method builds one from its tag, iconName and autoCancel parameters and adds it to sNotifications. As far as I can tell, only the title, text and seconds matter once the list is consumed. The extra fields are probably dead weight. I could leave the properties in place and simply ignore them, but that keeps a misleading surface. Trimming the class to three fields and a three-argument constructor is cleaner.

The scheduling method's own signature still accepts tag, iconName and autoCancel. Those parameters will then go unused, so I need to check whether callers and the method signature elsewhere should drop them too. Any code reading Notification.Tag, IconName or AutoCancel will stop compiling, so I have to search the project for those reads. A test should check that a queued notification keeps its title, text and SecondsFromNow. It should also check that nothing is queued when sNotificationsPermitted is false.